When the EOD profile form is opened with a Profile query value that matches no existing profile, for example Profile=999, and the user fills it in and presses Insert, the profile should still be created and show up when the list is filtered by its description. This path needs to work and be covered by a test.

The test class already drives frmEodProfileForm.aspx through the Browser helper, both with no query string and for the required-application check. It has nothing for a form opened with a Profile id that does not exist. The page probably loads the profile from that query value, and on a miss it could end up in update mode or fail instead of treating the form as new. I want a test that pins down the user-visible result rather than the internal branch. It opens the form with Profile=999 and clicks btnInsert with a description, a timeout, applications and validity data. It then checks that frmEodProfileList.aspx, filtered on that description, renders it in a table cell.

The description gets DateTime.Now.Ticks appended so the value is unique and won't clash with existing rows or earlier runs. The form values follow the format already used for hidIdApps and hidIdAppXValid. Whether 999 is truly absent from the test database still needs a look. If the page mishandles a missing id, the page code will need a fix alongside this test.